The sky-material code has redundant pieces: a condition that re-checks a flag the previous branch should already rule out, and a cast to Color on a value that is already a Color. This noise hides intent. I want it tidied without changing behaviour.

When hiding the moon, the code sets the material's moon size to HiddenMoonSize and marks original.MoonHidden. The restore path is an else-if guarded by both !hide and original.MoonHidden, and it puts back original.MoonSize. The !hide test is only redundant if every call with hide set is caught by the opening branch. That branch's condition is not in the lines I am editing, so I have to check it before I drop the test. If hide could reach the else-if while the moon is already hidden, dropping !hide would restore the moon when it should stay hidden. I keep the original.MoonHidden check either way, so a moon that was never hidden is never reset.

When the original values are captured, material.GetColor already returns a Color, so the (Color) cast does nothing. The ternary still has the same type with the new Color fallback. This is part of a wider cleanup of redundant casts and temporaries. A test should toggle hide on, on again, then off, and assert the moon size stays hidden through the repeat and then returns to the captured value.